Several method names in the GarreTo form code are misspelled: Converted_MinMax_Toqure, Allfloat_EditOutFoucs and Count_EditOutFoucs. The typos make the code harder to search and read. They should be spelled "Torque" and "Focus" everywhere they are defined, called, mentioned in comments or tested, with no change in behaviour.

In this file, the parameter-load path sets Comm.Read_All_Value to true. It then calls Converted_MinMax_Toqure with 1 or 2 for those models and with DRIVER_MODEL for any other model, and clears the flag afterwards. The comment above that block also uses the misspelled name. The bug is only in the spelling. Anyone searching for "Torque" or "Focus" misses these methods, so I am renaming them and leaving all logic alone. That includes the model branching and the Read_All_Value bracketing. I considered adding old-name wrappers, but these are form methods within the one namespace, not an external API.

The rename has to reach the definition of Converted_MinMax_Torque in another file and its callers and comment here. It also has to reach Allfloat_EditOutFocus and Count_EditOutFocus, the nine txtCountNumber Leave handlers, and a comment that names Count_EditOutFoucs. Allfloat_EditOutFoucs is public and a test calls it, so that test must use the new name. I still need to search the project for any remaining references, including designer files or reflection-based lookups. The existing test that "200.0" yields true and SETValue[1] equals 2000 should pass unchanged.